On the USB-61903 (and USB-61902) counter measure forms, the clock source, clock edge and external clock rate the user picks are ignored. A reading always uses whatever clock the task already had. The chosen clock settings should take effect on every Start, the same way the measure type already does.

In the Start handler, the form resets measureValue, sets citask.Mode to OneShot and parses cbMeasType.Text into citask.Measure.Type. It then calls ReadMeasure. Nothing copies cbClkSrc, cbClkEdge or numExtClkRate into citask.Measure, so those controls have no effect on the reading. The fix is to parse cbClkSrc.Text into CIClockSource and cbClkEdge.Text into CIClockEdge, with case-insensitive Enum.Parse like the type. numExtClkRate.Value goes into ExternalClockRate as a double. All of this happens right before ReadMeasure. Doing it on each click, rather than once at load or in combo change handlers, keeps it consistent with how Type is handled, and later edits still apply to the next reading.

The 61902 form needs the same three assignments. A test should open each form and set a distinctive external source: "ExtClk" on the 61903 and "Other" on the 61902. It should also set the "Falling" edge and a rate of 50, press Start, then read citask.Measure back through reflection to confirm all three values arrived.